YPoint exposes its coordinates only through the opaque members double_0 and double_1. That makes geometry code hard to read and easy to get wrong, because nothing says which one is x and which one is y. Callers such as the port-side test in this layout file should read the coordinates under clear X and Y names. Behaviour must stay exactly the same.

The port-side check builds the four sides of the node rectangle from xLeft, xRight, yTop and yBottom. It tests each side against the segment from p1 to p2 with Geom.LinesIntersect, passing p1.double_0, p1.double_1, p2.double_0 and p2.double_1. The order West, North, South, East settles ties near corners. Reading that call, I can't tell at a glance that double_0 is x and double_1 is y, and a swapped pair would compile without complaint. YPoint's readable accessors XValue and YValue should be what every caller uses. The same two fields appear all over the layout code: the rectangle constructor and Contains, the edge comparers, the port-adjustment and tree stages, and path restoration. So this file is one of many that need the same rename.

This is a pure rename. The argument order to LinesIntersect, the side order and the strong flag stay as they are. Only the way each coordinate is read changes. I'm keeping it mechanical rather than, say, passing YPoint objects into LinesIntersect, so the change stays easy to review across all files. The accessors should return the same stored values the fields held, which I still need to confirm in YPoint. The existing tests for port-side assignment, including the tie-breaking at corners, should pass unchanged and pin down that x and y were not swapped anywhere.